When Facebook refuses a post, the caller never hears about it. The post callback stays pending while the session is logged out and a new login starts, so the failure is never reported. Every post should report its outcome right away, while the fresh login still happens for later posts.

When a post comes back with a non-empty message, the code treats it as a failure. It keeps _post_callback, calls FacebookAndroid.logout and loginWithPublishPermissions, and only invokes the callback on success. The idea is that a successful login replays the post. If that login fails, the empty hook calls _on_facebook_post_done("Login failed", null), which is another failure, so it probably logs out and starts yet another login instead of ever reporting. Either way the caller never gets a fail result, and the tests see no "post facebook:" line and a False session.

I will invoke and clear the callback on every outcome, before the failure branch. The failure branch then only logs out and logs in again, so the next post uses a new session rather than a replay. The empty hook on login failure should also fire any pending callback with fail and clear it, not route back into the post handler. The tests should pin down exactly one "post facebook: fail", a following login that succeeds with session True, and a fail report for a post made with no session.